The trade list shows shop types as Chinese names, such as 淘宝 and 拍拍. The SMS, check-log and buyer-group lists only show the raw codes like "TBFX" or "PAIPAI". These lists should show the same Chinese names as the trade list, from one shared mapping, so that they stay consistent and easy to read.

Today TradeInfo.ShopTypeText holds the whole mapping inside its getter. It upper-cases ShopType, with null treated as empty. It maps TAOBAO, PAIPAI, QQBUY, TBFX, KQ, LASHOU, MANZUO and 24QUAN to Chinese names and otherwise returns the original value. The other models only carry the raw ShopType. I don't want to copy that switch into three more classes, because the copies would drift as soon as a new platform is added.

So I'll lift the switch into a public static method on TradeInfo that takes the shop type string. The instance property will just call it. The buyer-group, SMS and check-log models each get a matching ShopTypeText property that calls the same method, so their list bindings can use the same name. The behaviour has to stay exactly the same: matching ignores case, null gives back null through the default branch, and unknown codes pass through unchanged.

A test should pin down a few things. Lowercase "tbfx" should map to 淘宝分销. An unknown code should come back as it is. Null should return null without throwing.